In the importer form, pressing Cancelar after making changes still pops up "¿Desea guardar los cambios?" on Mono, because the close is reported as a user close. Cancel should discard changes without asking. Only a real user close with pending changes, such as the window's close button, should ask.

Right now ImportadorForm_FormClosing asks to save when huboCambios is set, CloseReason is UserClosing, and DialogResult is not OK. That check exempts Guardar, whose DialogResult of OK starts a close that Mono reports as UserClosing. Cancelar sets DialogResult to Cancel, so it passes the "not OK" test and gets the save prompt. If the user answers yes there, the form might even save or block the close on validation, which goes against what Cancel means.

I could add Cancel next to OK in the exclusion. Checking for DialogResult.None is cleaner, though: any button that has already set a result made a deliberate choice, and only a bare close with no result should prompt. I need to update the summary comment too. A test should cover three cases with huboCambios true. Cancelar closes with no prompt. Guardar closes with no prompt. A close with DialogResult still None does prompt.